The print code for the `pRO` class doesn't build. Its helpers are pulled in through aliases and using-directives that no longer resolve. Partial files each declare their own `pRO` and its fields. The tire estimate totals multiply a decimal price by a quantity that isn't decimal. The repair-order report needs to compile and print its totals correctly again.

In this file `print` is aliased through `pub.print`, and that no longer resolves now that the shared print helpers live under the `rw.dll.pub` type. Sibling files reach the same helpers through `pPrint`, `pubsr` and `cRO` aliases. They also each declare a separate `pRO` class with duplicate `pDocSet` and `roRpt` fields. I'm replacing the alias with `using static rw.dll.pub`, so the nested `print` class is reachable by its short name and the existing `print.` calls keep working. The other files become `partial class pRO` and lose their duplicated fields, with calls qualified as `pub.pPrint` or `pub.cRO`.

In the tire estimate block, `PartsR` and `TiresR` are set to `Retail` times `Qty` for the valve and the tire. `Retail` is decimal, and `Qty` is probably a double or float, so the product doesn't compile. I'm casting `Qty` to decimal. That keeps decimal precision and avoids converting `Retail` to floating point, which could introduce rounding error in money amounts. A test should check that 4 valves at 3.50 gives 14.00 for `PartsR`, and likewise for `TiresR`. A fractional quantity is worth a look too.